The point-of-sale data access code calls the manager classes (master, order lock, desk/room status, payment, deposit and others) by their bare names. Now that these managers are being grouped under a common home, those references need to point at that grouping. Without this the sale, return and add-dish paths will not build or may resolve the wrong type. Saving, returning and lock release must behave exactly as before.

Right now this file saves a sale by counting pos_master rows for the softid and escaped sheet_no. When none exist it queues MasterManager.Add with the current time, and otherwise MasterManager.Update with (true, false). It releases order locks through OrderLockManager.OrderLock_DelAll by softid, BranchNo and sheetNo, ignoring sErrMsg. All of these rely on the manager type names resolving directly inside MILELOR.Food.DAL.PosSale. The managers are probably moving under a shared Manager container, so the unqualified names stop resolving. I could add a using directive at the top of each file. Qualifying each call site with Manager. is more explicit, though, and avoids any clash with similarly named types in the PosSale namespaces. I want a purely mechanical change: same arguments, same control flow, same commands queued.

The same qualification has to reach every caller. That includes the ZalmeRia.PosSale files that use DeskRoomStatusManager, PosPayManager, PosDeposit, PosDepositTmp, SaleDeskManager, DetailManager, DetailcsManager and DetailtasteManager, plus the other PosSale file that checks table state and pay status. I still need to search for any remaining bare references. Beyond a clean build, a test should pin down three things: a new sheet_no produces an insert and an existing one an update, the return flow still queues the "T"-prefixed bill, and lock release still targets the same softid, branch and sheet.